Packrun operational cost characteristics cannot yet be handled by the shared characteristic code. Packrun operational cost lines need to act as characteristic parents, and their characteristics have to come back as ordinary characteristic values. Code that only knows the shared characteristic-value interface must be able to read each one's type, priority, parent kind and from/to dates. It must get the same answers the class itself gives today.

OperationalCostCharacteristic already has CharacteristicPriorityValue (from CharacteristicType.PriorityValue), CharacteristicTypeId, CharacteristicParentId, FromDate and ToDate, the last four read from mDataRow. None of them is tied to ICharacteristicValue, though. PackrunOperationalCost now implements ICharacteristicParent, and its GetCharacteristics returns ListAsOperationalCostCharacteristicsWithProperties as IEnumerable(Of ICharacteristicValue). That only works if this class fulfils the interface, so I am adding Implements clauses to the existing properties. I am not writing new wrapper members, which would duplicate the getters and setters. The other characteristic classes get the same treatment, so the code stays uniform. I still need to check that the class declaration lists ICharacteristicValue. I also need to check that its remaining interface members, such as the characteristic value itself, are already mapped. DeletedDate and CreatedDateTime seem to be leaving the interface elsewhere, so I am not mapping them.

GetIdByCode(String) calls GetIdByCode(Of Integer)(value) without a qualifier. The class declares its own method with the same name, which probably hides the inherited generic overloads by name. That makes the call resolve badly. Qualifying it as MyBase.GetIdByCode(Of Integer) points it at the inherited lookup without renaming anything. Tests should cast an instance to ICharacteristicValue and check that each property returns what the class reports directly. That includes the setters on CharacteristicTypeId, CharacteristicParentId, FromDate and ToDate. A test should also check that GetIdByCode returns the base lookup's id for a known code.